The main menu scene builder makes the intro's CanvasGroup let raycasts through, so clicks while the intro plays can reach the menu beneath it. The intro should catch input until it finishes. The row helper should also take the single text key each row carries.

Create adds a CanvasGroup to the IntroAnim object and then turns blocksRaycasts off. A CanvasGroup blocks raycasts by default, so that one setting is what lets pointer events pass through the intro to whatever sits under it. The intro is built as child 2 under the same root as the click-block image, and I want it to hold input itself while it plays. I drop the override and keep the plain AddComponent, which leaves the default in place. I no longer need a local for the group. Whatever fades or hides the intro afterwards probably drives this CanvasGroup. I still need to check that it releases input when the intro ends, or the menu stays unclickable.

Row is a private static helper, so its only callers are in this file. The comment says each row's child 0 and child 1 are Images. Each call should probably pass a single key, so a params array is more than the helper needs. I change it to one string and build one Text. Any call that passes several keys would then fail to compile, so I'll check every call. A test should check that the intro's group blocks raycasts once built, and that each row has Left, Right and one text child named after its key.